In the callback-sink dialog, the three parameter-type combo boxes behave differently depending on how the dialog is opened. When no callback sink string is supplied, the boxes get their type list but stay in their default editable style, so users can type arbitrary text instead of picking one of the supported types. The boxes should always be strict pick-lists holding the same type options with nothing preselected, whether the dialog starts empty or loads an existing callback sink. This prevents invalid type entries.

Right now the three parameter-type boxes are set up in two places. In the early-return branch, when strCallBackSink is null or empty, comboBoxParamType1, 2 and 3 get m_listTypes.ToArray() as their DataSource and SelectedIndex -1, but DropDownStyle is never touched. In the other path, inside the try block after the variable values are added to comboBoxParam1–3, the same binding is repeated and DropDownStyle is also set to DropDownList. So an empty sink leaves the boxes editable, and that is the cause of the problem.

I'll move the full setup (style, data source, SelectedIndex -1) to right after m_listTypes is filled, before the empty check. Then the early return needs only a bare return, and the duplicated setup inside the try goes away. I could simply add the style lines to the early branch instead, but that keeps two copies of the same code that can drift apart again, which is how this bug happened. Doing it once also means the style is set before the XML parsing starts. So if that parsing throws before it reaches the old spot, the boxes are still configured.

The later code that reads `parameter` probably picks the types in these boxes by index or value, and it runs after the binding just as before, so it should still work. That needs a quick check. A test should open the dialog with an empty sink and check that all three boxes are DropDownList, hold every entry of m_listTypes, and have nothing selected. It should also open the dialog with a valid sink and check that the style is the same and the saved types are still selected.